The success value of the payment result code has several spellings across the project. The shop entry compares against `Succ`, the pop-up against `Sucess`, and the pet-upgrade panel compares the raw integer to 1. The result code should have one correctly spelled success value that every purchase callback uses. That makes the code readable and searchable, and it avoids the builds breaking when the enum is tidied. The shop entries must behave exactly as before: rewards are granted, the popup is shown and the entry refreshes only after a successful payment.

Every shop entry in ShopItem calls Payment.Instance.StartBuyItem with a callback that does nothing unless payResult.code equals PayResultCode.Succ. This covers the JinBi10000, JinBi50000, ZuanShi288, ZuanShi888, OnePercentLiBao, JinBi150000 and ZuanShi1500 branches. Inside that guard, the callback adds the currency or takes the gift list from giftDataConfig. It then fills the shared itemGetNews list so the reward popup matches what was added. The class summary also names Succ as the value that gates rewards.

The problem is the name, not the logic. Elsewhere the same success state is written PayResultCode.Sucess, and PanelPetUpdate skips the enum and casts the code to int to compare it with 1. I am settling on PayResultCode.Success as the single name. The enum declaration probably needs to change to match, and that still needs a look. Once it changes, every comparison against Succ stops compiling, so this file has to move in the same step.

I could leave the old spellings in place as aliases of the new one, which C# enums allow. That would keep this file compiling untouched, but it would keep exactly the inconsistency I am removing, and readers would still have to guess whether the spellings mean the same thing. The integer comparison in PanelPetUpdate is the other model the code offers. It ties callers to a numeric value and hides intent, so I am replacing it with the named member too rather than copying it. Renaming each use to Success keeps each guard's meaning while making it say what it checks.

Within this file the edit is mechanical, but I want the behaviour unchanged. Each guard stays an equality test against the success member, so any other result still skips AddItem and the popup. The amounts and their pairing with tmpItem.cnt stay as they are. The same goes for the order that clears itemGetNews before filling it. The OnePercentLiBao branch has different indentation and pulls its rewards from giftDataConfig[5], so I must not miss it. The doc comment at the top should say Success as well, so the summary matches the code.

Other files have to change with this one. PanelTanChu's Sucess comparison and its CloseBuy comment must switch to Success. PanelPetUpdate's integer check should become the enum comparison; that keeps its meaning only if Success carries the value 1, which I still need to confirm. The new PanelGift should be written against Success from the start. I will also search the project for any remaining Succ, Sucess or integer casts of payResult.code, because each one would be either a compile error or a silent mismatch.

For testing, the first thing is that the project compiles with no reference to the old names left. Beyond that, a test should drive each shop entry's callback with a success result and check the following. The matching currency amount or gift list is granted, and itemGetNews holds exactly that reward. A non-success result should grant nothing and leave itemGetNews as it was. The same pair of cases belongs on the pet-upgrade path, to pin down that its switch from an integer to the named member did not change which result applies the upgrade.